The rule that decides whether the tray panel opens by itself has no test. It should open at startup or when a password is waiting to be entered, but never after the user has closed it. That rule needs to be pinned so a later edit cannot quietly break it.

The launch decision sits behind TrayStartupPolicy.ShouldLaunch, which takes three booleans. I read them, probably, as startup, user-closed and pending-password, in that order. Nothing in StateTests exercises it. A regression would either pop the panel up after the user dismissed it or fail to show it when a password is needed. Both are easy to miss by hand. Since the policy is a pure function, a small fact test next to the other state tests is cheaper than any UI-level check. No production code needs to change for this.

The test should cover each trigger on its own: startup alone, and a pending password alone. It should show that with no trigger the panel does not launch. It should also show that the user-closed flag wins even when both triggers are set. That last case is the important edge, because the closed state must veto everything. I use one test method with four asserts, since they describe a single rule.